In the page viewer's layout switch, the local flag that decides whether to reset the fit mode is named `dispatch`. The name says nothing about what it holds, which is whether the layout kind changed. It should get a name that says this, so the fit-mode reset rule reads plainly. Behaviour must stay the same.

When the layout is applied, the method saves the current page, sets the flag to `layout != _layout`, stores the new layout, pairing, RTL and cover settings, and rebuilds the spreads. It then resets `Mode` to FitWidth for Flip or FitPage for other layouts, but only when the flag is set. The comment above already says the fit mode resets only when the layout kind changes and that pairing, RTL or cover changes keep the user's choice. The name `dispatch` hides that rule, so a reader has to work it out from the comparison.

I'll rename it `kindChanged`, which matches the comment's wording, and keep the expression and its use the same. I'm not inlining the comparison because it has to be read before `_layout` is overwritten. This is a pure rename and no behaviour changes, so the existing tests apply. A test should check that changing only RTL keeps a Custom mode, and that switching to Flip gives FitWidth.